Cancelling a receipt that was paid partly in cash and partly by EC card goes wrong when the card terminal is unreachable. The user picks "EC-Kartenstorno bei Gemischtbezahlung", the terminal cannot be reached, and the user cancels the retry ("Stornoabbruch"). The storno is abandoned, yet a cancellation receipt still ends up journalled. When the card void does not happen, no cancellation receipt should be written. The receipt record should stay exactly as it was before the attempt.

In the storno path in CIncome, the code builds the negative mirror receipt with negativeCloneForStorno. It then calls insertWithPositionsAndStornoReference before WriteStorno, so that the storno row can name the receipt number. If the terminal void fails or is cancelled, WriteStorno throws. The existing comment relies on the session's abort to take the cancellation receipt back. The symptom says that does not fully happen. Probably the insert also records the receipt somewhere the abort does not reach, such as what GlobalCache.LatestReceiptIO reflects.

I don't want to patch the rollback afterwards. I'd rather nothing be written until the void has succeeded. The only reason the insert came first was the number. So I draw the number up front, the way a sale does, and set it on _stornoIncome.Beleg with CInvoiceUID.Create().NewBelegnummer(). Then WriteStorno can name it, and the insert moves after WriteStorno. A failed or cancelled void then throws before anything is signed or journalled. One thing I still need to check is what a number drawn but never used means for the numbering sequence.

The test in CashJobTests pins the symptom down. It pays a 30 receipt with CASH_AND_EC, 10 cash and 20 card, and switches the terminal provider to TeleCash. It fills the storno dialog with a reason and picks option 4. It answers the "Kartenterminal" dialog with Cancel and the storno and input-text dialogs with OK. It expects only the "Achtung" message, a return of 0 from CancellationOfIncome, and the same LatestReceiptIO as before. A Finally block resets the terminal so the other tests are not affected.